Binding a segmented radio group to a view model today means calling the static helpers on SegmentedChoiceBinding with the group passed as the first argument. This makes binding code in views read awkwardly. Callers should be able to call these binding helpers directly on the group itself, so view setup reads more naturally.

SegmentedChoiceBinding is an internal static class. Its two Bind overloads and BindOptions all take a SegmentedRadioGroup as the first parameter. The first Bind overload, for a non-nullable enum, just forwards to the nullable overload by projecting each value to TEnum?. Call sites have to name the helper class and pass the group in explicitly. Making that first parameter an extension receiver lets views write group.Bind(...) and group.BindOptions(...). The class is already static and appears to be top-level, which probably lets it host extension methods, so there is no need for a wrapper type or instance methods on SegmentedRadioGroup.

The forwarding call inside the first Bind still uses the static form. That keeps working, and overload resolution is unaffected because the observable argument already has the nullable type. Existing static call sites also still compile, but the call sites elsewhere should switch to the extension form for consistency. I need to check that SegmentedRadioGroup has no instance member named Bind or BindOptions that would win over the extensions. The extensions also have to be in scope through the namespace wherever views call them. Behaviour does not change, so existing binding tests should keep passing unchanged.